When a monster spawns its small stones, the stones do not show up correctly for players on remote clients, so those players cannot see or react to that attack. The server should announce each spawn (where, how many, how fast) to every client so all players see the same stones. The monster AI should carry its own networking setup for this, as the other networked behaviours in the game do.

MonsterAI already has an RpcSpawnSmallStone that takes a position, a stone count and a stone speed. But nothing in the class sends that call over the network, and nothing registers a handler that would run it on clients. So the server probably runs it only locally, if at all. I'll follow the pattern the other networked behaviours use, such as Skill_Skull_Summon and MagicCrystal. A static hash field holds the RPC id. An invoke method reads a Vector3, a packed uint cast back to int, and a float, in that order. A server-side call method writes the 0 and 2 shorts, the packed hash, the netId and the three arguments, then sends on channel 0. A static constructor registers the delegate and the behaviour with NetworkCRC.

The invoke method must refuse to run when NetworkClient is not active. The call method must refuse to run when NetworkServer is not active, and both log the error. The read order must match the write order exactly. The count goes through WritePackedUInt32 and comes back through a cast to int, so the round trip is symmetric. Server-side code that currently calls RpcSpawnSmallStone directly still needs a look and should probably go through the new sender instead. A test should use a host and a separate client. It should confirm that a monster's stone attack produces the same position, count and speed on both, and that calling the sender from a client only logs the error.